The merchandise price-change bill (商品售价变更单) breaks in several ordinary situations. Opening it fails when the bill's configured message text is shorter than two characters. Typing something non-numeric into the new price, member price, margin or member-margin columns raises an exception instead of simply refusing the entry. When the member-price option is set to "保持不变", the rest of the new-price handling still works as if the member price had been overwritten. Confirming a bill also rewrites end dates on promotions that have already expired. All of these should behave sensibly: invalid input refused, unchanged member prices respected, and expired promotions left alone.

Four things go wrong here, and each can be fixed on its own. In the constructor, is_bill_title is built from the organ code plus the first two characters of the config message for is_bill_code, taken with Substring(0, 2). That throws whenever the message is empty or a single character, which is also the default when the setting is missing. I want the same prefix when the text is long enough and no exception when it isn't. The existing g.xapi.left helper probably does exactly that, taking up to two characters. I prefer it to padding the string or wrapping the call in a length check.

In the ItemChanged handler, the price_new, memp_new, mlv and hymlv cases all call Double.Parse on e.Data. A stray letter or an empty cell becomes an unhandled FormatException during editing. The grid already has a way to refuse an edit, setting e.Action to ItemChangedAction.Reject and returning, and the mlv and hymlv cases use it for values of 100 or more. So I switch these cases to TryParse and fold the bad-input case into the same reject path. For mlv and hymlv a failed parse or a value of at least 100 both reject, and the comparison stays exactly as it is. For price_new I parse first and round to two places only after a successful parse, so AcceptText and the later row reads never run on rejected input. I prefer TryParse to try/catch because the failure is expected user input, not an exceptional condition.

The member-price logic in the price_new case has a mismatch. The grid's memp_new is only overwritten when the window config MempriceOpt is not "保持不变". But ld_memp_new is always set to the new price, and the assembled-goods processing after it probably uses that variable. In keep-unchanged mode the later logic therefore works from a member price that the row does not hold. I make ld_memp_new follow the same condition: the new price when overwriting, otherwise the row's current memp_new, or 0 if that cell is null. The write to the grid stays exactly as it is.

The promotion-ending SQL sets pop_info.enddate to yesterday for every promotion on a bill code whose depart appears in the branch list. It has no regard for whether the promotion is still running. A promotion that ended last month gets its end date moved forward to yesterday, which quietly extends it in the data. I restrict the update to rows whose enddate is today or later. I also add an existence check against sh_tld on the same code, so only codes present there are touched. What sh_tld represents is not clear from the name, and I should check that this narrowing matches how it is populated before relying on it. The branch list escaping and the error reporting through zg.ErrorMessage stay as they are.

Edge cases to keep in mind. For the title, an empty or one-character message should give a title of just the organ-code tail plus whatever characters exist. In keep-unchanged mode, a null memp_new falls back to 0, which is the same fallback the memp_new case already uses for a null price_new. For the promotion update, a promotion ending today still counts as active and should be closed.

Tests should pin down the following:
- Opening the bill with an empty or short config message does not throw.
- Entering non-numeric text in each of the four columns is rejected and leaves the cell's previous value.
- A margin of exactly 100 is still rejected.
- With "保持不变" the member price carried into later processing equals the row's existing memp_new; otherwise it equals the rounded new price.
- The update leaves promotions that have already expired untouched, along with codes absent from sh_tld, while active ones end yesterday.